The network tests only check the session lifecycle: joining, connecting, and the host closing the session. Nothing checks that what one player does actually appears on the other player's screen. A regression in syncing strokes, the background, the aim trail, animation-mode baking, selection locks, moves, recorded animations, a joiner's own strokes or the canvas format would go unnoticed. Sending a deck item to another user is also untested. I want end-to-end tests with a real host and a real joiner that cover these, so the features people rely on in shared sessions stay working.

The existing tests in NetworkTests start an isolated host and an interactive joiner on LAN ports from NewLanPorts, drive them with scripted input, and use WaitFor to poll until a message or tree entry shows up. They only check connection state and the session-closed message. The same harness can check replication: run the same tree query on both players and compare the results. I'll reuse NewHost, NewJoiner, JoinByAddress, WaitFor and RunBoth. RunBoth probably advances frames on both sides so network traffic gets through, but I'll check how it pumps output before leaning on it.

Node names such as layer_ and line_ get generated IDs, so I can't hard-code them. I'll capture them from the host's tree with a regex and assert that the same text appears in the joiner's tree. That needs System.Text.RegularExpressions. Taking a whole match, including the bracketed position, tests both identity and placement. Taking only the first 12 characters of the layer line gives a prefix I can reuse in later patterns after the layer has moved and its position text has changed. I'll script a stroke once as a constant and reuse it, offset to another spot for the joiner. The host paints before the joiner connects, which also covers late-join state.

One long test, G3, will walk through a realistic session in order, because each step builds on the last. The background comes from the Pro colour chooser, and I'll assert it is no longer black before comparing. The aim trail only exists while the aim button is held, so I'll check the joiner while the host still holds both pointers, then release them. Pressing OK on both sides enters animation mode. There the line should be baked into a mesh_ under the layer and the original line_ switched [off]. Tapping the first layer card selects the layer, and the joiner's card should show the lock line in its cyan colour. The move is checked by confirming that the host's new layer line is absent from the joiner's earlier scene snapshot but present in its current tree. AnimationTests.itsRecordFreeHand supplies a recording, which should show up as an animation_ child. The joiner then paints on the legacy paint layer and the host should receive that layer. Finally, the canvas format change is asserted through the joiner's log line HandleCanvasChangedOverNetwork: 1024/1.33.

Deck sharing needs its own test, G4. A preinstalled item has the same ID on both machines, so sharing it would prove nothing. The host therefore creates an item from a fresh stroke with itsButtonAddItem. I'll count the item folders inside the joiner's single "My Deck_*" folder on disk before and after: 2 before, 3 after. I'll also count the deck item cards in its scroll view.

Picking the host's new card is the tricky part. I'll choose the card with the lowest y among itsDeckItemTemplate(Clone) entries, parsing the value as a float, and tap at that height. I need to check that "lowest" really is the newest item in this layout. The users menu fills asynchronously, so I'll WaitFor a button clone before tapping it. Then I'll wait for "Received a deck item." on the joiner.

The tests need to pin down exact shared state, not just that something arrived. That means identical IDs and positions, the mesh replacing the line, the lock colour, the moved position, the animation child, the reverse direction from joiner to host, and the deck item persisted on disk and visible in the UI. Some expected values, like trail coordinates and card positions, depend on the fixed screen coordinates, so a layout change would mean updating them.